Three image handlers (histogram matching, toolStripMenuItem3 and the hqnx scaler) each stop early on their own when MainCanvas.Image is null. This duplicates the "no image loaded" handling instead of keeping it in one place. The wanted outcome is one consistent behaviour for every command.

Today MenuHistGramMatching_Click, toolStripMenuItem3_Click and MenuHqnx_Click each begin by returning when MainCanvas.Image is null. No other handler seems to need this. The likely reason is that the image-present condition is already enforced once, before any command runs, so these three private copies are leftovers. I want to drop them rather than add the same line to every other handler. Spreading the check around is what lets handlers drift apart. That assumption still needs a look, though. If nothing upstream checks for an image, removing these returns lets the unsafe code reach a null bitmap.

One edge case matters here. In histogram matching the guard currently runs before the OpenFileDialog is created. Unless a shared check blocks the click, the user would now be asked for a reference file with nothing to match against. A test should pin down two things. First, clicking each of the three commands with no image loaded neither throws nor opens a dialog. Second, with an image loaded, the results are unchanged.